The field-listing code in the designer window is hard to read. The header, body and footer fields, and the company-info tree, are built from dictionaries held in variables named `druvalues`, and each loop item is named `asd`. These names say nothing about what they hold, and the same pattern is repeated many times. I'd like the local names in these places to describe their contents: field dictionaries, field entries, company tree items and the list of selectable bodies. This is a readability cleanup only. What the UI shows and does must not change at all.

The code fills several lists and trees from data that arrives either as Dictionary<string, Object> or as Dictionary<string, FTransValuesData>. Each branch casts the incoming object, checks it for null, and re-sorts it by key into a new dictionary. Then it loops over the pairs to build a CheckBox inside a ListBoxItem, or a TreeViewItem for the header and footer trees. Every one of these blocks calls the dictionary `druvalues` and the loop pair `asd`. The company-info loop uses `asd` for a TreeViewItem. The body-selection handler uses `druvalues` for a List<PrintingDataObjects>. So each meaningless name stands for two unrelated kinds of thing, and that is the whole problem.

I'm renaming consistently. Every field dictionary becomes `fields` and its loop variable becomes `field`. The TreeViewItem built per PropertyInfo in the company section becomes `companyItem`. The list passed to BodySelectionWindowForBody becomes `bodies`, since it holds candidate body objects rather than values. I considered a single generic name such as `dict` throughout. That would hide the fact that the last case is a list of PrintingDataObjects, not a dictionary. I also considered pulling the many near-identical loops into a shared helper. I'm deliberately not doing that here. The branches differ in small ways: some add an "RNo" entry, some wire ch_Checked and others a delegate that passes datatype, and they target different containers. Folding them together is a separate change with real behavioural risk.

The renames are scoped so that nothing collides. Each `var fields` sits inside its own `if`/`else if` block, just as `druvalues` did, so reusing the name across sibling branches still compiles. The foreach variable `field` and the captured `datatype` local keep the same scope as before. The delegate closures still capture `datatype`, not the loop variable, so capture semantics do not change. I need to check that no enclosing method already has a local or parameter named `fields`, `field`, `companyItem` or `bodies`. C# would reject a shadowing local in a nested scope. I also need to check that no class member with those names would be silently shadowed in a confusing way.

Some details have to stay exactly as they are. The "RNo" insertion still runs on the caller's dictionary before the sort, so that mutation of the caller's object is unchanged. The sort still reassigns the local to a fresh dictionary, and the existing comment about display order remains accurate. TreeViewItem.Tag is still set to the KeyValuePair itself. Any handler such as item_MouseDoubleClick that unpacks Tag sees the same type. Checkbox Name still comes from RemoveSpecialCharacters on the key, and Content is still the raw key.

Nothing outside these methods refers to these locals, so no other file needs editing. The project builds on the same types: PrintingDataObjects, FTransValuesData, BodySelectionWindowForBody and CompanyProp. Before finishing I'll search the file for any remaining `druvalues` or `asd` to make sure none were missed in blocks I didn't touch.

This is a pure rename, so the build is the main check. A useful regression test would still load one sample with dictionary-of-object data and one with dictionary-of-FTransValuesData data. It would then assert several things. The header, body and footer controls list keys in sorted order. Body lists built in tvBody1 include "RNo". The checkbox names are the stripped keys and the content is the original keys. Header and footer tree items carry KeyValuePair tags with the right DataContext. Checking a typed field still passes its DataType through to column creation.